The content converter has several confusing local names that make it hard to follow. In the texture-to-MDL path, the locals passed by reference to `DDSConverter.ConvertTo` are called width and height, but they probably do not match what the call actually returns in those positions. The autogen CSV export uses names like `c`/`c2` and `propSet`/`propSet2`. The texture comparison code uses `a` and `b` for what are really a texture key and a variant. I want these names to say what the values are, with no change to output or behaviour.

In the MDL conversion branch the code declares `fileType`, `width` and `height` and passes them as the last three ref arguments to `DDSConverter.ConvertTo`, after -1 for width and height. The comment says the returned values are never used. Reading the call against `ConvertTo`'s parameter order, the two refs after the file type are probably a format and a width, not a width and a height. So the local called `width` would be getting a format and the one called `height` a width. Nothing breaks because the values are thrown away, but the names are wrong. I still need to check the `ConvertTo` signature to confirm the order before relying on it. I'll declare a `format` int, pass `ref format, ref width`, drop the `height` local, and update the comment to say type, format and width come back unused.

The autogen CSV export has two small naming problems. Each asset pulled from the `@ProceduralBuildings` filter is stored in a sequence named `propSet`, so the loaded property set had to be called `propSet2`. In the class loop, the XML node is named `c`, which forced the third GUID component to be `c2`. Both pairs are awkward because C# won't let an inner local reuse a name already in scope. I'll rename the filtered sequence to `procedural`, which frees `propSet` for the loaded property set. I'll rename the node to `autogenClass`, which lets the GUID short be plain `c` to match `a`, `b`, `c`, `d`, the names of the `Guid` constructor arguments.

The two texture scans, one over add-on DDS paths and one over FSX BMP files, both pull two substrings from the file name and call them `a` and `b`. The first four characters are the grouping key and the two from index 5 are the variant, with "LM" skipped. I'll rename them `key` and `variant` throughout, including every dictionary lookup, add and set insertion, so the filtered-texture comparison reads as "no add-on texture shares this key and variant", matching its comment.

I'm choosing plain renames over anything more ambitious, such as pulling the GUID parsing or the key/variant split into helpers. The comments warn that the substring offsets in the GUID parse must not move, or the exact id match against asset ids breaks silently. Renaming leaves every offset, regex and condition exactly as it is. I'm also keeping the repeated `Path.GetFileNameWithoutExtension` calls. Merging them would be a behavioural edit in a change that should have none.

The edge case to watch is scoping. Renaming the loop node from `c` to `autogenClass` has to happen together with renaming `c2` to `c`, or the code won't compile. The same goes for the `propSet` pair inside the foreach. The `x` lambda parameters inside `ToDictionary` don't clash with any of the new names. For `ConvertTo`, the only risk is that my reading of the parameter order is wrong. Even then, since the outputs are unused, the generated MDL would not change. Nothing else in the file should need to change, since all these locals are confined to their blocks.

A test should pin down that nothing observable changed. The MDL written for a sample DDS should be byte-identical. The autogen CSV for a sample XML should have the same rows, especially the `fsxId` column, which depends on the GUID offsets. The FSX texture maps and filtered texture maps built from a fixed set of file names should have the same keys and variants, with "LM" entries still excluded.